The brand hall panel compares the brand-button load mode against `EnumList.BranBtnLoadMode.defaults`, a member the reworked `EnumList` no longer names. This breaks the build or misroutes the paging and item setup. The panel should again show brand buttons and refresh the brand list when in brand mode, and show goods buttons otherwise.

Two places in `UIBrand` branch on `EnumList._branBtnLoadMode`. The page callback refreshes the brand list through `RefreshBrandList` when the mode is the brand one and otherwise calls `GetBrandGoodsList`. `OnInitItem` calls `SetBrandsBtn` in brand mode and `SetGoodsBtn` for any other mode except `search`. Both checks test against `BranBtnLoadMode.defaults`. `EnumList` is being consolidated: other files now use `static EnumList` and refer to renamed members such as `ViewType.TwoD`, `ViewType.Free` and `DkmMainTex.tex_left`. The brand-mode member is `Brand` now, so the comparison has to use `Brand`.

I keep the logic of both branches as it is and only change the member they compare against, matching the other call sites that moved to the new names. I also keep the `search` exclusion in `OnInitItem`. I still need to check where `_branBtnLoadMode` gets assigned, so that whatever set `defaults` before now sets `Brand`. I also need to check that its initial value still starts the hall in brand mode. A test should confirm that brand mode refreshes brands on page change and builds brand buttons, that goods mode builds goods buttons, and that search mode builds neither.